Once a league period ends, nothing yet shows that a player can actually collect the reward their rank earned. Taking that reward goes through the own row's button on the league screen, a received-reward popup, the server's gift, and the reward tab's history. That path needs an end-to-end check. After the league ends, the player should get the rank's reward exactly once, as a gold present, and see the popup. The reward tab should then list that period as taken, with its button disabled. This matters because a wrong or repeated payout hurts players directly.

The ranking tests already boot to town, open the league through helpers like openLeague and rowAt, and drive the deck button on the own row. None of them cover the period's end. To get there without waiting, I move the fake server's LeagueEpoch back by GameServer.Server.LeagueOpenSeconds. The root's state_ should then read HoldState.End. In that state the own row's attackButton_ on the rankingObject_ probably acts as the reward button, not an attack.

Tapping it should bring up a MiniRankingRewardReceived popup. That prefab isn't registered in Placeholders yet, so I add it next to miniRankingWindowObject. It needs a part count of 3 for itemRoots_ so the popup has places for the reward's items.

On the server side I check two things. The player's leagueRewards contains period 1. The inbox holds exactly one INBOX_MSG_MiniRanking present of 300 gold. Using Assert.Single guards against a double grant. Closing the popup through its button_ should dismiss it. Switching to receiveTab_ should fetch the history, which is probably get_log. It should give a receiveCount_ of 1, and the first row's receive_ button should be DISABLED because the reward is already taken. Finally, device.Exceptions must stay empty. Each wait uses RunUntil with the same ten-second frame budget the other tests use, so slow responses don't make the test flaky.